When a filter is active on the mineral collection and I add a new mineral through the new-entry form, the main grid no longer shows the filtered view afterwards. The filter should stay on and be re-applied, so matching new entries appear among the filtered results.

After the new-entry dialog closes with OK, the main form probably reloads the grid from the full collection, dropping the active filter, or leaves the checkbox and grid out of step. The filter query lives in SQLFiltroMinerales and is applied through FiltraMDB when CheckBoxFilter is checked. The refresh after saving should do the same thing whenever the checkbox is still checked, rather than adding separate filter logic to the dialog. I'm also updating the comment in FrmMineralNuevo about when the photo fields unlock: a new entry or a chosen row.

The test should set a filter matching minerals containing "ita" and turn it on. It then adds "Azurita", which matches the filter, and asserts two things: CheckBoxFilter is still checked, and the grid holds exactly 3 rows. Choosing a matching name shows the new record comes through the filter rather than being hidden by a stale result. No error messages should be raised.